The API's account type and sub-type enums cannot express debtor, creditor or project accounts, nor sub-types such as debtor and creditor current accounts, suspense, withholding tax, cost allocation and cost centre. Accounts brought in from Topal therefore cannot be classified properly, and stored codes for these kinds cannot round-trip. Both enums should cover these kinds.

Today AccountTypes ends at Profit = 16, and the AccountSubTypes values visible here end at Cost = 128. Each member is a power of two carrying a TxDescription and a German Description. The Topal import wants to mark account type 4 as a supplier with a withholding-tax sub-type, and the converters are being widened so that type codes 6 to 8 and sub-type codes 9 to 14 map both ways. None of that can compile or mean anything until the enums have matching members. I keep doubling the values (32, 64, 128 for types; 256 up to 8192 for sub-types) so existing numbers keep their meaning and no new value clashes with a current flag.

The new members carry only a Description, probably because no translation text ids exist for them yet. Those can be added later without changing any value. Codes the converters do not know still fall through to None and 0, so unknown values behave as before. A test should pin down the full round trip through ConvertType and ConvertSubTypes for each new code. It should also check that a Topal import assigns the intended types to imported accounts, and that code 9 for types still comes back as None.